Several engine defects need fixing, each with a test to hold it in place. A startup variable supplied under a name whose case differs from the declared variable is currently dropped. When a step fails during a start run, the run keeps showing "executing" and does not return false. Processing a figure whose branches include a wait in an earlier branch does not report wait. Setting a property on a figure that has no properties element fails, and values containing "&" or "<" are rejected. Afternoon times sent to MySQL and Oracle come out as morning times. Runs should end in the right state and keep the data they were given.

The engine's start path copies startup values from the caller's Hashtable by looking up each declared variable. That Hashtable is case-sensitive, so "NOTE" never matches a declared "note", even though the variables themselves are matched without regard to case. I will copy the supplied entries into a Hashtable built with StringComparer.InvariantCultureIgnoreCase before the start figure runs. This is simpler than normalising names at every lookup. It also leaves the caller's table alone. The existing test for the conditional route gets a second, upper-case supplied value, and it checks that getMasterVariables()["note"] holds it.

The catch block in the start method writes the exception to a hard-coded path under c:\temp and swallows the error. The method then returns true and the status stays as it was. I will set _oModel.status to executionStatus.error and return false. The error file will go to Path.GetTempPath(), so the write works on machines with no c:\temp. The test builds a step with a malformed "set:total" action, which probably throws inside the plug-in, and checks that getStatus reads "error".

In the branch loop, ret is overwritten by every branch that runs, so a wait from an earlier branch is lost when a later branch completes. The run-level status already comes out as sleeping in the existing test, so that test alone does not catch the bug. I will keep a flag that is set whenever a branch returns wait, and return wait if the flag is set. The early-return paths inside the loop stay as they are. The test will build a fresh engine and call processFigure on "x" directly, asserting stepState.wait.

In clsFigure.setProperty, a missing properties element leaves oProperties null, and the append then throws. The value is also assigned through InnerXml, so a bare ampersand or angle bracket throws, while getProperty reads inner text anyway. I will create the properties element when it is missing and assign through InnerText. Storing the value as text matches what getProperty reads back. The test uses a figure with no properties and the value "a & <b>", and checks that getProperty returns it unchanged.

getDateForDB formats with "hh", which is the 12-hour clock, so 17:09 becomes 05:09. Oracle's HH24 mask, and MySQL, both expect 24-hour values. I will switch both formats to "HH" and test both connection types with an afternoon time. Two smaller fixes sit next to these. Regex.Replace treats "$" in a variable value as a substitution token, so I will escape it. Rewriting an existing message renumbers its index, so I will keep the index it already has. Neither of these has a test in this file yet, and they are worth adding later.